The Mint test suite has several copies of the same "poll until a condition holds or time runs out" helper. Some have their own timeouts and sleep intervals, and one test class borrows another's. There are also tests that only restate coverage found elsewhere, or that depend on the host machine. I want one shared wait helper and a leaner, less duplicated suite.

This test class calls EthBoardV0Tests.WaitFor to wait for each motor to become available and then reach 3000 plus its index. It is reaching into an unrelated test class for a utility. That helper is internal static, defaults to 5000 ms and sleeps 20 ms between checks. DemoMotorTests keeps a private copy with 3000 ms and 10 ms. The shutter interlock tests open-code a Stopwatch loop with a 2-second limit. I'll put one wait helper on the shared test-data class and point every caller at it. Explicit timeouts stay explicit: the 15000 ms homing wait and the 2000 ms shutter wait. Callers that relied on a default get the shared helper's default, so I still need to check that it suits the demo motor waits, which used 3000 ms before. The helper must check the condition once more after the deadline, as the old copies did, so a late success still counts.

While I'm here I'm dropping Usb2CanWrapperNeedsTheWindowsCanalLibrary, along with the CyvotraCan using it needs. It asserts a DllNotFoundException from Connect, which describes the machine the tests run on rather than the wrapper. The demo motor move/stop test is already covered over HTTP in Server/MotorsTests. The single-reason forbidden-range shutter test gets folded into the two-reason test, which now also checks IsShutterClosedUntilNotice.